In the timetable screen's designer code, the grid's column header row is given a height of only 4 pixels. This probably leaves the header strip squashed or barely visible, at least at first display or in the designer. The headers should show at a sensible, readable height so users can read the column titles.

Right now the designer code for dgvTimeTable sets ColumnHeadersHeight to 4. It also sets ColumnHeadersHeightSizeMode to AutoSize, so at runtime the grid probably recalculates the header height from the header cell style. I haven't confirmed that for every case. Even so, 4 is an odd stored value. It is likely what the designer wrote when a sized layout collapsed, and it is the height the designer view and any code reading the property before the autosize pass would see. A header row that thin cannot hold text in the header style's font.

I'll set the value to 48, which is a realistic header height for this layout. I'll leave the AutoSize mode alone so text still governs the final height. Switching the mode to EnableResizing would make the fixed number authoritative and could clip larger fonts, so I'm not doing that. Nothing else needs to change. A check should confirm that the header row is at least tall enough to show its titles, both when the form first opens and after it is resized.